The Subjects and Re-Learn sidebar entries open the wrong parts of the shell. Subjects should lead to the learning area, where the animation hero banner and learning collections live, and Re-Learn should open the Relearn section rather than Revision. A paired device that already has a stored token should also reach the library on startup through the same paired-device sign-in path that the rest of the app now uses.

The sidebar items are built with fixed AppSection values. Subjects points at AppSection.Subjects and Re-Learn points at AppSection.Revision, but the shell's section logic is organised around other values. The hero banner switch picks the animation banner for AppSection.Learning, and the enum is gaining Learning, AiQuiz and LibraryHouse. Relearn already exists in the enum, so Re-Learn can target it directly. I'll point Subjects at Learning and Re-Learn at Relearn. The alternative is adding cases for Subjects and Revision throughout the shell, which would leave two names for the same screen. I still need to check whether anything else refers to Subjects or Revision before deciding whether those values are still needed.

In the startup path, when the pairing configuration has a master IP address and a stored token, the code calls TryBootstrapCredentialFromMasterAsync. The pairing flow elsewhere now calls TryAutoLoginPairedDeviceAsync, so this call site moves to it as well. That keeps one sign-in path for paired devices. The lockout reset and the credential load from _offlineCredentialStore stay as they are.

Tests should pin down which section each sidebar item selects and which banner shows for it. They should also check that a paired device with a stored token clears IsDeviceLockedOut when auto-login succeeds.